The COM event provider for IHCActivityLocationSizesEvents, like its sibling event providers, has no per-instance storage for its connection point, the container it came from, or the list of sink helpers. Its teardown step is missing as well, so Dispose has nothing to call and subscriptions are never unadvised. Each provider should keep that state and, on disposal, detach every sink from the COM server and release the connection point.

The add_/remove_ methods and the connection-point lookup already read and write m_ConnectionPoint, m_aEventSinkHelpers and m_ConnectionPointContainer. The lookup assigns the found point and starts a fresh ArrayList, and it runs again when the point is null. Nothing declares those fields, though, and Dispose probably expects a Finalize it can call directly before suppressing finalization. I am declaring the three fields and adding Finalize. It walks m_aEventSinkHelpers, casts each entry to IHCActivityLocationSizesEvents_SinkHelper, passes its m_dwCookie to Unadvise, and then calls Marshal.ReleaseComObject on the connection point.

The body runs under lock(this), the same lock the Synchronized add/remove methods take, so teardown cannot interleave with a subscription change. If m_ConnectionPoint is null, nothing was ever advised (or everything was already torn down), so it does nothing. Any exception is swallowed, because the server may already be gone during cleanup and Dispose should not throw. Every other event provider needs the same fields and method with its own sink-helper type. A test should check that each advised cookie is unadvised exactly once on Dispose, that disposing with no subscriptions is a no-op, and that a failing Unadvise does not surface from Dispose.